The on-screen touch buttons do nothing today. Pressing one, such as Jump on the mobile overlay, never reaches the input system, so players on touch devices cannot act. An on-screen button should behave exactly like the matching keyboard or gamepad key: a single press event when touched, held while the finger stays down, and a release when it lifts.

In InputHistory, MobileButtonDown and MobileButtonUp have empty bodies, so whatever MobileInput forwards from OnPointerDown and OnPointerUp is thrown away. Polling only reads the gamepad and Keyboard.current to build currentState, the new-press inputs and released. I'll keep three static flag sets: what is held, what was pressed since the last poll, and what was released since the last poll. Down adds to held and pressed. Up clears held and adds to released. During polling I'll merge held into currentState, pressed into inputs and released into released, then clear pressed and released. That way a touch follows the same path as a key and the Jump animator parameter and subscribers react with no special case. Keeping the per-frame edge sets separate from held means a button held over several frames still fires its press only once. The statics are probably fine because there is one input owner.

The test should boot the game scene, build a MobileInput bound to JUMP and subscribe to events. It should check that JUMP arrives once, that the state holds over a second frame, that NEGATIVE|JUMP arrives on release, and that the flag then clears.